Brightness and contrast set on the MMVideo page never reach the graphics card and do not read back. The aspect is treated as unavailable, apparently because the manifest lists it under an RT_-prefixed name. Changes made on the page should be applied and then reported back.

IsManifestAspect walks the manifest's castes and finds the one whose RefCaste is this caste. It then checks its Aspects only for the exact name asked for. The manifest seems to record aspects as RT_ followed by the name, so a lookup for "MMVideo" fails. Availability comes out false, and the MMVideo aspect skips creating its event, launch delegates and driver registration. I'd rather accept either form here than rename the manifest entries or make every caller add the prefix. The bare-name check stays, so existing entries without the prefix keep working. The doc comment should say that the entry is RT_ plus the name.

This is not the whole fix. Available also needs to treat names the driver lists as no aspect as available. MMVideo needs to assign aspectAvailable from GetAvailability before it branches. It also has fields that are left null, such as LockLoadMMApp and videoDataItemOut, which need initialising. A test should set brightness and contrast and apply them, then assert that the device holds the value and that a fresh read returns both.